When a media element gets an enter effect at indices 2 to 5, the user sees a "not valid for video" message, but the selector keeps showing the rejected effect even though nothing is saved. The UI should return to the element's actual stored effect so it stays truthful.

In the media branch, effectentersel accepts SelectedIndex of 6 and up, storing index minus 6 and writing _mei. Indices 0 and 1 are stored as index minus 2. For 2 through 5, the code shows MessageBox "此特技对视频文件无效", then falls through with val still null. The combo box keeps the rejected selection, so the dialog disagrees with what is stored. The rest of the method after the branch probably also runs with a null val, which still needs a look.

I'll keep the message, then set bload to true, call LoadEffect to repopulate the controls from the stored XML, reset bload to false, and return early. The bload flag probably keeps the selection-changed handler from re-entering while LoadEffect resets the index, so that is worth confirming. A test should choose index 3 on a media element and check that the combo box goes back to the stored effect and that no attribute changes.